After going through the parent gate into settings and back to the start menu, the "other books" button should still open the other-books screen with its close button. Also, tapping the settings button again while the gate is already up must not disturb the gate or skip it.

Today the settings flow test stops once it is back on UICanvasStartMenu. It never checks that the menu still works afterwards. If the gate or settings flow leaves some state behind, otherBooksButton could stop working without any test noticing. I'll extend that test to click otherBooksButton, wait 1, and assert that UICanvasOtherBooks/closeButton shows. That pins down the behaviour a user actually sees, rather than some internal flag. The fix in the gate or menu code probably lives in other files, and I still need to look at it.

In WrongPictureOrShortPressKeepsTheGateAndCloseReturnsToTheMenu, I'll click UICanvasStartMenu/settingsButton after OpenGate and before the wrong-picture hold and the short hold. The existing asserts then cover the case where settings is requested a second time while the gate is open. UICanvasParentGate must stay up, UICanvasSettings must stay hidden, and closeButton must still return to the menu.